The tendering controllers in the ContractsManagement MVC project have built up many using directives and type aliases that nothing in the files refers to any more. This is true for both the hand-written controllers and the generated ones. The dead imports make it hard to see what each controller really depends on. They also pull in namespaces from unrelated modules and trigger unused-using warnings. The import lists should shrink to what each file actually needs, and the behaviour of the files must not change.

This controller file opens with a long list of imports. Several of them look dead to me: the MvcBase.ViewModels, MetaModel.MetaModelLib, RequestContexts, ViewTempModel and Models.Expressions namespaces. So do the aliases Expr, ElementAccessor, MVCSelectElementBase (closed over long?) and ApplicationContext. My reading is that the body of the controller no longer mentions any of these. The other aliases are still in use. BPINModel, BPINModelValueNode and ContractBPINItemsNode clearly are, and so are the Expressions, Models, TreeModel, ViewElements.Elements and Triggers namespaces, so all of those stay. I am deleting the unused ones rather than adding suppressions. Suppressions would keep the noise, and deleting them makes the real dependencies readable again. The same cleanup is needed in the sibling controllers: the generated ones, the ProcurementContractEdit generated controller, and the large partial controller. Between them they shed imports from Shared models, BudgetSettingsManagement, PaymentIntegration, charts, ARIA widgets and similar.

The edge cases that matter are name resolution and extension methods. An alias such as Expr or ApplicationContext may be there to settle an ambiguity between two imported namespaces. Removing the alias, or a namespace, could make an identifier resolve to a different type, or leave it ambiguous. A namespace that seems unused may also be supplying extension methods. If so, its removal would only show up as a compile failure. In a generated file, I probably also need to check whether the template would put these usings back. The test is to rebuild the whole project with no new errors and no change in warnings beyond the cleared unused-using ones, and then to run the existing controller tests.